Several identifiers in the codebase are misspelled. Examples are the private helper that moves bank-statement (izvadak) transactions into the ledger, a form method that colours the stock label, and a boolean that holds whether stock may go negative. The typos make the code harder to read and search. Correct the names without changing any behaviour.

The private method that takes a list of IzvadakTransakcija plus the context, organisation, supplier and customer konto IDs, document number, currency, a ref counter, the Izvadak and a RacHelper is spelled AddIzvadakTranasToSk. "Tranas" is a typo for "Trans". Its only caller is the loop that builds brDok from the group's date, ordinal, sub-number and group number, filters transactions with IZVSTS == 0, and then counts the IZVSTS == 1 rows to set the group status. I am renaming the method to AddIzvadakTransToSk at both the declaration and that call site. Because the method is private, no other file should reference it, but a quick search is still worthwhile.

This is one part of a wider cleanup of typos. In a form, ColorZalha becomes ColorZaliha, and dozvoljenNnips becomes dozvoljenMinus because it holds SKL_IZAL, which allows negative stock. A pure rename like this needs no new tests. The build compiling, and the statement-posting path behaving as before, is the check that matters.